Several places in the settings panels and helper code cast values to the type they already have, for example wrapping `Utils.BaseSupportInfillRate` in a float cast before passing it to `NozzleValueChanged`. These casts add noise and make readers wonder whether a conversion is really happening. They should go, and behaviour must stay exactly the same.

When the support infill rate is reset in this panel, the code unhooks `extruder_ValueChanged` and sets `supportInfillRate.Value` from `Utils.BaseSupportInfillRate`. It then raises `NozzleValueChanged` for nozzle 0, and for nozzle 1 when `isMultiNozzleType` is true, passing `(float)Utils.BaseSupportInfillRate` as `Value`. The cast only makes sense as a no-op if `BaseSupportInfillRate` is probably already a float and `NozzleValueChangedEventArgs.Value` is a float too. Before dropping it I need to confirm that. If the base rate turned out to be a double and `Value` a float, removing the cast would simply fail to compile, so the build would show it; if `Value` were a double, it would compile and pass a different value.

I'm leaving `System.Convert.ToDecimal` on the control assignment alone, since that one is a real conversion. The same float cast appears in the SemiPro and Basic panels and should go there as well. I'll sweep the other identity casts at the same time: the int cast on `GetCopies`, the `bytesRead` returns, the color packing in `ColorToRgba32`, the `ToInt32`/`ToUInt32` results. For each I need to check the source type really matches. There is no new logic to test, so the check is a clean build plus confirming that listeners still receive the same value for both nozzles.